The multiplier overloads of CalcTrue and CalcFalse for the yield-line mechanism equation apply TimesFactor only to the b_cf/2 group. The 2/g group and the trailing g/2 term come through unscaled. A caller who passes a factor expects the whole yield-line parameter to be multiplied, so results from these overloads are wrong for any factor other than 1, and they don't agree with the factor that gets logged. Both overloads should scale the entire expression. The doc comments that currently describe the partial scaling should say the same thing as the code.

Right now both multiplier overloads write the formula as TimesFactor * b_cf / 2d * (...) + 2d / g * (...) + g / 2d. Under normal C# precedence the factor belongs only to the first product. The 2/g bracket and g/2 are added afterwards without it. The summary comments and the inline comment in CalcTrue even record this, saying the factor "binds to b_cf / 2d * (...)". So the comments are accurate about what the code does. The behaviour itself is the bug: a "times factor" on a single equation result should scale the full result. Scaling one term out of three is not a meaningful engineering operation.

The smallest fix is to wrap the existing right-hand side in parentheses and multiply the whole thing by TimesFactor. That leaves every inner term exactly as it is, so I can't introduce a transcription error in the formula. I could instead call the non-factor overload and multiply its return value, which would make the relationship obvious. But that path would also trigger the base overload's own logging, and I don't want a doubled log entry. So I'll keep the expression inline in each overload and only fix the grouping.

The edge cases are simple. With TimesFactor equal to 1, the new and old forms give identical results, so existing unit-factor callers don't change. With a factor of 0 the result is now 0 instead of the unscaled 2/g and g/2 remainder. The division-by-zero behaviour for g, s or L_ev doesn't change, because the terms themselves don't change. WriteCalcTrueToLog and WriteCalcFalseToLog already receive TimesFactor and the result, so they need no change. The new result is what gets logged. I'll update the summaries on both overloads and the inline comment in CalcTrue to say the factor multiplies the whole expression. The CalcFalse comment about _c4 being substituted by s still holds. I should probably check callers of these overloads for any code that compensated for the partial scaling.

A test should set TimesFactor to something like 2 and assert that each factored overload returns exactly twice what the matching non-factored overload returns for the same inputs. It should use inputs where the 2/g and g/2 contributions are clearly nonzero, so that the old partial scaling would fail the check. A second assertion with factor 1 should confirm equality with the base overload.